The test harness cannot read the reply to a request that closes the window, such as quitNow. It looks up the WebView core only after the request is sent, and by then the window may be gone. Tests need to get that reply reliably.

Right now Reply takes the MainWindow and calls Core(window) itself, and Ask does the same by sending first and then calling Reply. For a request like quitNow, the window can close between Send and Reply. Core(window) then probably fails or returns a core we can no longer reach, even though the reply message was already posted. The fix is to get hold of the CoreWebView2 before sending. The polling in Until over PostedMessages stays as it is; it just runs against a core reference captured in advance.

I am changing Reply to take the CoreWebView2 directly, so no caller can resolve the core too late. I prefer this to adding a second overload, which would leave the racy path available. Ask captures the core first, and I will add a comment explaining that ordering. The callers in PageJobTests and UpdateTests that call Reply(window, id) must pass Core(window) instead. In those tests the window stays open, so their behaviour does not change. A test should send quitNow through Ask and confirm that its reply arrives.